The connection-finder code does not compile against the current enumeration names in the model interface. ConnectionType and FemPropertyType members were renamed, for example to None, Beam and Bar. The connection classes still refer to the old uppercase names. Several files also carry using directives for namespaces the code no longer uses. Bring this file in line so the connection-finder project builds again, with no change in behaviour.

This connection class still reports its type as ConnectionType.NONE. Its element filter keeps only elements whose property type is FemPropertyType.BEAM or FemPropertyType.BAR. Those enum members now appear under new names: None, Beam and Bar in this file, and Rod, CircularOnly, IbeamOnly and others elsewhere. So the references no longer resolve. The fix is a straight rename to the new members: None for the connection type, and Beam and Bar in the filter. The filter keeps the same two-type condition, and elements with no entry in the model are still skipped. I am not adding compatibility aliases or casting through integer values. Those would hide the rename rather than follow it.

While I am here I am dropping the usings that nothing in the file appears to need: Model.ModelItems, CommonInterfaces.ConnectionFinder, ModelInterface.CurveMesh, Common.Mesh, Helper.Model, LicenseCrypting and Model.Modifiers.ModelModifier. I should still confirm each one is truly unused, because an extension method coming from one of them would break the build. Sibling files such as the circular connection, the connection factory and the beam-member code need the same treatment. A useful test is that a set of Beam and Bar elements passes the filter and other property types are dropped, and that this class reports None.